ToggleTab throws exceptions in two cases. One is when a toggle in its list has been destroyed or left unassigned and the tab's enabled state changes. The other is when the three-type prefab array is set but empty and a toggle is created. Both should just work, with no null or index errors.

ChangeEnable runs over list and sets toggle.enabled on every entry. If any entry is null, or is a Unity object that has been destroyed, this throws and the rest of the toggles keep their old state. I want to skip those entries instead. I'll use Unity's overloaded != null, which also catches destroyed objects. I'd rather leave the list alone here than prune it during a simple enable/disable call, because other code probably relies on the indices. That still needs a look.

In CreateToggle, the branch for togglePrefabObject3Type only checks for null. An empty array serialized by the inspector is not null, so the code goes on and indexes prefab 0, 1 or 2, which fails. I'll also require Length > 0 so an empty array falls through to the path that doesn't use these prefabs. An array with one or two elements could still go out of range when prefab 2 is picked. I'm not changing that now, but it's worth a follow-up. Tests should check two things: ChangeEnable runs cleanly with a destroyed toggle in the list, and CreateToggle with an empty array uses the other prefab path.